Checking the consistency of a model hangs and then crashes with a stack overflow once two objects link to each other, for example A relates to B and B relates back to A. The consistency walk follows links without remembering where it has been. Cyclic links are legitimate, so a consistent model with such a cycle should simply report as consistent. A deleted object that is still referenced inside or behind the cycle should still be reported. Separately, when an object set is created lazily from two threads at once, it can be registered twice, and that should not happen.

AreSubObjectsConsistent walks single children, child sets, single links and link sets. For each entry it returns false when the UniqueKey is 0 and otherwise recurses into it. Its own doc comment admits that a cycle of links recurses without end. Children form a tree, but links can point anywhere, so two objects linking each other send the walk back and forth until the stack runs out. In CreateOrGetObjectSet, objectSetMustBeInitialized is computed from a null check on the field before CreateOrGetNeutralObjectSet fills it. Two callers racing on the same object can both see null and then both run the child or link registration.

For the cycle, I'll thread a visited set through the recursion. The parameter is optional and defaults to null, and a fresh HashSet<ModelObject> is made at the top-level call, so existing callers such as IsModelConsistent don't change. If Add returns false, the object has already been or is being checked, and returning true there is correct. An object still in progress gets its verdict from the outer frame that is checking it. One that is already finished would have ended the whole walk with false had it failed. Every recursive call passes the same set, so each object is examined at most once per call. That also stops shared subtrees from being walked repeatedly. The UniqueKey-0 check happens before recursing, so a deleted object is reported even when reached through a cycle. The HashSet relies on ModelObject's Equals and GetHashCode, and I still need to check whether those are overridden, for instance by key. If they are, distinct objects could collapse into one entry.

For the race, I'll take a lock on the object around the null check, the creation and the registration. A compare-and-swap on the field alone would not cover the registration step that follows it. Monitor is reentrant, so nested calls on the same object from one thread won't deadlock. The order of the consistency walk, sorted by GetDumpString, stays as it is.

A test should build a small model and confirm it is consistent. It should then link A to B and B to A and assert that IsModelConsistent still returns true instead of overflowing. A further case worth having is a deleted object reachable only through the cycle, which must still produce false.